Exported DXF drawings do not hold up well in other CAD programs. A text with several lines is written as a single-line TEXT, so the line breaks are lost. A dimension is written with no block of drawn geometry, so readers that rely on that block show nothing for it. A dynamic block reference points at a normally named block record, where DXF readers expect an anonymous block for the evaluated appearance. Multi-line texts should keep their lines and alignment, dimensions should be visible, and dynamic blocks should follow the DXF convention, so that drawings survive being opened elsewhere.

Today the entity switch sends every `Text` through one branch that builds a `Cad.TextEntity`, or a `Cad.AttributeDefinition` for block attribute definitions. A newline in `TextString` just ends up inside a TEXT value, and TEXT has no paragraphs. Dimensions go through `DimensionEntities` and each `Cad.Dimension` is yielded after `Common`, but nothing ever sets its `Block`. Dynamic references call `RecordOf(reference.EvaluatedDefinition)`, which names the record after the block, falling back to "Block", and adds a numeric suffix only when the name is already taken.

For multi-line text I will add a branch before the general `Text` case and guard it so attribute definitions keep their old path. It emits an MTEXT whose paragraphs are "\P", after first normalising "\r\n" to "\n". I don't want to compute insertion point, height and rotation twice, so I fill a throwaway `Cad.TextEntity` with the existing `SetText` and copy those values over. The attachment point is row × 3 + column + 1. The row comes from `AlignMode`: Top is 0, Center is 1, and everything else, Baseline and Bottom included, is 2. The column is the integer value of `LineAlignment`. That assumes the `LineAlignMode` enum runs Left, Center, Right from 0, which I still need to check. MTEXT has no baseline row, so using the bottom row for baseline text is an approximation.

For dimensions, the simplest way to give them geometry without writing a DXF dimension renderer is to reuse `dimension.Decompose()`. Its parts get added into a fresh block record named "*D" plus a running counter, and that record is assigned to `d.Block`. `DimensionEntities` can yield more than one entity. The decomposed geometry represents the whole dimension, so only the first one gets the parts. The others get empty anonymous blocks, so the geometry is not drawn twice. I also have to handle `Decompose` returning null. The counter used here and for "*U" names is a shared `anonymous` field that needs to exist on the exporter and start at zero for each document.

For dynamic references I will give `RecordOf` an optional name, and when a dynamic export applies I pass "*U" plus the counter. `RecordOf` caches by `Block`, so an evaluated definition that was already exported reuses its record and consumes a counter number without using it. The gaps this leaves in the numbering are harmless. The collision loop would rebuild the name from `Clean(block.Name)`, but with a unique counter the "*U" name should not collide in the first place. Static references behave as before.

The round-trip test writes a drawing with lines, an arc, a polyline, a text, a linear dimension, a solid hatch and a block reference through `WriteDetachedFileOutput`, then reads it back with `Project.ReadFromFile`. It should check that each object type comes back with its geometry. I would also add a check that a text containing "\n" comes back as one text whose lines are preserved, and that the dimension's block record holds the drawn geometry. Finally it should confirm that a dynamic block's insert refers to a record whose name starts with "*U".